The language-selection test in the main window tests switches the application-wide interface language to French and then forces it back to en-GB afterwards. This can leak into other tests and overwrites whatever language was set before. The test should check the same behaviour without changing shared language state.

Right now, after selecting French and checking that the ini stores "fr-FR", the test calls InterlayerUtils.SetInterlayerLanguage with that culture and asserts it succeeds. It then reads the Caption of a GeneralStatusWraper for NotEvaluated and expects the bare name. A finally block resets the language to en-GB. That reset assumes en-GB was the earlier value. Meanwhile, any test running alongside that reads captions sees French. The check depends on process-wide state when it only needs a value.

I will resolve the language with InterlayerUtils.GetInterlayerLanguage, passing the stored culture and null. I am not sure what the null argument means yet, so I need to look at it. The test asserts that the resolved LanguageCode is "fr-FR". If the catalogue has no French, resolution probably falls back to English and this assert fails, which is what I want. Then I ask the wrapper for its caption in that language through GetCaption(language, true) and expect null. That pins down that NotEvaluated has no French translation, without going through the fallback to the name. I still need to confirm what the true flag controls. Nothing global changes, so the try/finally goes away. The ini restore at the end stays.